The image annotation drawer for medical-deficiency text no longer builds against the reworked GDI interop layer. Its text-metrics query and font-weight values use declarations from the interop layer that have changed shape. The drawer needs to compile again against the updated interop declarations and keep rendering the same: the same font, the same normal weight and the same line spacing.

Right now the drawer selects a medical-deficiency font into the device context and reads TEXTMETRICS. It passes the struct to GDI32.GetTextMetrics by ref. Then it uses tmHeight as the pitch between lines. When it builds the LOGFONT and the second font structure it sets Weight from FontWeight.Normal. The interop wrappers have been reworked. GetTextMetrics now takes its struct as an out parameter, and the FontWeight enum calls its normal member REGULAR. So these call sites no longer match. Other annotation code is moving to the new naming in the same way: BitDepth.EightBitsPerPixel, GDIBackgroundMode.Transparent, and a palette parameter on CreateHBitmap.

The fix is only to follow the new signatures. I pass metrics with out, and I use FontWeight.REGULAR in both places that set Weight. I keep the `new TEXTMETRICS()` initializer. It does no harm, even though out makes it redundant. I should check that REGULAR has the same numeric value Normal had, probably 400, so the rendered weight stays the same. A rendering test of a multi-line annotation, rotated and not, should confirm that glyph weight and line spacing come out unchanged.